The serializer that packs a network player's pose (head rotation, hand positions and rotations, animation duration, hand mask) for Photon is hard to read. The two static method holders have opaque names, and the object array in both the serialize and deserialize routines is called just "obj". I'd like these renamed to say what they hold, so the next person can check the write order against the read order easily. Nothing about behaviour or the bytes sent over the network should change, because existing clients have to keep talking to each other.

The serializer builds an object array sized from bodyPlayerSerializerInfo and writes the value 7 first as a field count. It then writes HeadRot, AnimationDuration, HasHand, LeftPos, LeftRot, RightPos, RightRot and HandsAnimationMask, and hands the array to ExitGames.Client.Photon.Protocol.Serialize. DeserializePhotonBodyPlayer reverses this. It reads the count and, when the array length exceeds i + size - 1, casts each entry back in the same order into a new NetworkPlayerPositions. The local array is named "obj" in both places, and the two static delegates are named mp and mq. It is unclear what those two names stand for, and you cannot tell which one is the serializer. The comments already stress that the write and read order must match exactly, and a vague array name makes that harder to check by eye.

The fix is a pure rename. The statics become serializeMethod and deserializeMethod, after their delegate types SerializeMethod and DeserializeMethod. The array becomes "fields" in both routines, so the two sides read alike. I thought about restructuring the routines more, for example replacing the manual index with named slots. That would be a real change to serialization, though, and the point here is readability with zero risk to the wire format. I'm keeping the index-increment style, the count value, the length check, the casts and the field order exactly as they are. Whether the written count and the length check line up with the number of entries deserves its own look in a separate change, not mixed into a rename.

What else has to change: any reference to mp or mq elsewhere in this file, probably inside Register where the custom type would be set up, needs checking and updating to the new names. The compiler will flag anything I miss. The renames are local or private static, so nothing outside the file should depend on them, but a quick search is cheap.

A test should pin down that the behaviour really is unchanged. It should serialize a NetworkPlayerPositions with distinct values in every field, deserialize it, and assert that each field comes back equal, including the long HandsAnimationMask. Ideally it also compares the serialized bytes against a known-good capture, so a future edit that disturbs the order or the count is caught right away.